The headless game cannot get through the competitive matching flow yet (job 8). From the lobby, going to matching should show the group screen. Starting and stopping a search should work, and the waiting room should open with each player's preset info. Pressing ready should then lead into the battle. Today the matching and waiting-room UI is missing the array sizes and the prefab setup it needs, and the teammates' inline preset panel is generated under no proper UI code. An end-to-end match-to-battle test should run cleanly.

MainScene sets up the headless resources. It fixes array lengths for serialized fields with Resources.SetFieldLength and registers prefabs with AddFieldAsset and AddAsset. Right now it covers the notice and lobby fields but nothing in matching. XUIMatching_Group needs userList and labelMatchWaitTime sized: three group members, and three labels for the wait time's minutes, seconds and hundredths. XUIMatching_PresetInfo.Presets holds the two presets taken into battle. Without these sizes the matching screens probably index past empty arrays.

The waiting room creates its inline-info template through XUIManager.GenerateUIUnit. It currently passes UI_CODE.NONE, so the template is never resolved to a real prefab. I'm giving it code 66, UI_MATCHING_STAT_INLINE_INFO, which fills the gap the UI_CODE comments list, and RemoveUI must use the same code. That means the name table and enum list need the new entry, and the count in the comment goes from 71 to 72. In MainScene I register XUIMatching_Waiting and XUIMatching_PresetInfo under data/ui/matching/ so the manager can load them.

Each preset info panel (the waiting room's own myPresetInfo and the inline one) switches between OffParentObject and TotalParentObject, and the tweens on those parents have to restart when they are enabled again. Adding XTweenResetEnable to both parents on both prefabs, before they are registered, handles that. I want it done once on the loaded assets so every instance picks it up, rather than patched per instance at runtime.

The test should go lobby, then Matching scene with a group present, then a search started and stopped, then the search restarted until the scene becomes Wating. After that it sends OnClickReady and checks that the scene reaches Ingame and runs for some frames.